On the sales entry screen, the check that decides which edit style applies to the current slip reads the wrong footer field. For most slip kinds it takes the footer product name, and for Turnaround it takes the product code. The edit style depends on the date the slip is billed on, not on the product, so a slip can get the wrong style. It should use the footer billing day for every slip kind that has one. For department store type 1 it should use the footer sales date. The focus index should point at that same field.

In the branch of SFrm_UriageMain I'm working in, a Select Case on Cls_NowDenpyouKind.Int_Kind does two things for each slip kind. It scrolls the first detail row of that kind's panel into view. It also fills two locals from the kind's footer control: WW_Focus gets the text of one footer textbox, and FocusCount gets that textbox's index in the footer's SyneLinIndex. Today that textbox is IndxTxt_SyouhinName, the product name, for department store 01 and 02, Kagu, Kashi, Gyousai, Type C, Type E and Sports. Turnaround uses IndxTxt_SyouhinCode. Any kind not listed leaves WW_Focus as Nothing and FocusCount as 0.

That is the cause of the bug. The value is meant to be the key for the edit-style check, and the edit style depends on the billing day. Keying it on product name or code means the style can come out wrong whenever the product text is unrelated to the date, or is simply empty. So I'll point each case at the footer's billing-day textbox, Txt_SeikyuDay, and take both the text and the index from it. WW_Focus and FocusCount then keep pointing at the same control, as they do now. Department store 01 is the exception: I'll use Txt_UriageDate, the sales date, probably because that footer's layout has no separate billing-day field. I should confirm that in NSDD_Footer_Hyakaten01 before settling on it. I'll also rewrite the comment above the Select so it says the value is the day the edit style is checked for, not a product key.

I considered a narrower fix: keep the product-name lookup and add a separate date lookup afterwards. I'm not doing that. The locals exist only to feed this one check, and a second lookup would leave a misleading product key in WW_Focus. Swapping the field in place keeps the shape of each case unchanged. The set of listed kinds stays the same, and unlisted kinds still get Nothing.

The enum members I'm switching to use a Txt_ prefix where the old ones used IndxTxt_. I need to check that Txt_SeikyuDay exists in the SyneLinIndex of each of the eight footers, and that Txt_UriageDate exists in NSDD_Footer_Hyakaten01. If a member is missing, the build will fail. Worse, a member with that name could sit on a different control. The header-side Turnaround code is moving from DHD_Teisei_Kbn to Txt_Teisei at the same time, so the index enums are probably being renamed or extended alongside this. I'll make sure the footer enums are part of that.

Downstream, the code after the Select, starting around WW_GoodsInfoID, uses WW_Focus and FocusCount. I still need to read it and confirm it now treats WW_Focus as a day. It must not look the value up as a product name, or compare it against goods data expecting text. If that code parses the value, I need to know how it handles an empty billing-day box. A new slip may well have that box blank, and the old product-name path may have handled blank differently. For unlisted kinds, WW_Focus stays Nothing and that path should behave as it does today.

A test should set up each listed kind with distinct text in the billing-day and product fields. It should then assert that WW_Focus equals the billing-day text, and that FocusCount equals that footer's Txt_SeikyuDay index. For department store 01 it should assert the sales date and Txt_UriageDate instead. For Turnaround it should confirm the product code is no longer used. It should also cover an empty billing day and an unlisted kind, checking that WW_Focus is Nothing in the unlisted case.